Today a single freight bill (CT-e) can't be fetched on demand, either by its full numbering key or by its access key. The freight-bill data access only serves the automatic-print listing and the printed mark. Callers looking up or exporting one CT-e's XML need that lookup, with the columns they ask for.

At present the Conhecimento data access class only backs the automatic-print flow. Its query filters on the numbering key plus dtcancelamento IS NULL and conhecimentoimpressaautomatica = 1. So a cancelled CT-e, or one not flagged for automatic printing, can't be read through it. I want two plain lookups built on SelectOnde. One takes grupo, empresa, filial, unidade, diferenciadornumero, serie and numero. The other matches chaveacessocte. Both pass a column list through so the business layer can load only the requested fields.

I deliberately leave out the cancellation and automatic-print conditions. Callers exporting a cancellation XML need cancelled bills too. I mirror the NotaFiscalSaida pair, which differs in also keying on the issuer's CNPJ/CPF and in matching chaveacessonfe, and I probably keep the signature style the same. The business Conhecimento class calls these with Colunas(). A test should confirm that a cancelled CT-e is still found by either key, and that an unknown key comes back empty, though I still need to check what SelectOnde returns then.